The special-attack test verifies the plane's bombing run by counting the "explosion" objects that exist at the end. Bombs are now built with their off-screen cleanup active. The test should check how many bombs and explosions the run produced in total, not only those still alive afterwards.

Today the test runs 25, then 27, then 2 frames with World.Frames, checks the plane's angle in between, and then asserts that All("explosion") has length 57. The fixture's Flier helper is changing: outOfScreen will be enabled for the trail-less bomb and disabled only for missiles and knives, which have trails. With that component active, a bomb or explosion that drifts off screen is probably destroyed before the final frame. A snapshot count would then be too low, or would depend on timing, even though the attack dropped the right number.

So I track everything the run produces. I seed a HashSet<GameObject> with the initial bombs. A small frames(n) helper steps one frame at a time and adds whatever All("explosion") returns after each step. The set removes duplicates across frames, and 57 becomes a count of distinct objects seen. The angle checks keep the same frame totals, so 275 and 85 still line up. The final Frames(56) before the Locked check needs no tracking.